The chart view has three problems. Times from the server come out an hour off for dates whose daylight-saving offset differs from the one in effect at 1970. The day-line and hour-line charts never draw the newest candle. When the server refuses a trade-detail or price poll, a new modal message box opens on every timer tick, so the boxes pile up. The wanted outcome: each timestamp gets the local offset of its own date, every candle in the list is drawn, and a refusal shows one box at a time, with polling resuming after it is closed.

StampToDateTime builds its starting point by converting 1970-01-01 to local time once. It then adds the stamp's seconds as ticks. Every result therefore carries the offset that applied at the epoch, not the offset of the stamp's own date. In a zone with daylight saving, summer stamps come out wrong. I want to anchor the epoch in UTC, add the ticks, and convert the sum with ToLocalTime, so each date gets its own offset. The result's Kind becomes Local, which should be harmless for display. A non-numeric or fractional stamp still makes long.Parse throw, and the doc comment should stop saying "local-time epoch".

The two poll handlers, driven by tradchengjiaomingxi and tradprice_message, call MessageBox.Show when ret is not "200" or data.code is not "0". MessageBox.Show is modal, but it runs a nested message loop, so the timer keeps ticking. Each tick that gets the same refusal opens another box on top. I could add a "box open" flag and skip ticks while it is set. Stopping the timer just before the box and starting it again after it closes needs no extra state, though, and the other views' poll handlers get the same treatment, so they stay consistent. The success path does not touch the timer. The catch is that the timer only restarts once the user dismisses the box, and that is the intended behaviour.

The loops that walk CandleStickList for the day-line and hour-line charts run while i < CandleStickList.Count - 1. That stops one short, so the last entry, probably the most recent candle, is never plotted. The bound should be i < Count. Nothing else inside those loops needs to change for the bound, and an empty list still runs zero times. Separately, the collection class's Add is losing its first-candle skip. That probably changes how many candles reach the list, so the chart should be checked against a known series.

A test should pin down a few things. "60" should map to one minute after the epoch in local time. In a zone with daylight saving, a July stamp and a January stamp should get different offsets. A list of n candles should produce n plotted points in both charts. A mocked refusal answer should leave exactly one box open, with no further ticks until it is closed and polling resuming afterwards.